When the USB UART connection is opened, the DTR and RTS modem lines are left in whatever state the driver or the previous session left them. The MKVIII devices need both lines driven to a known level at connect time. Callers should be able to choose that level, so that connecting behaves the same every time.

Today the FTDI-based Connect sets the baud rate, the flow control and the data characteristics, then purges RX. It never touches DTR or RTS. Those lines can therefore carry state over from an earlier open, and on some hardware a stray level can reset or gate the device.

The MKVIII board, module and signal-source connections already call Connect with currentDtr and currentRts named arguments. So the shared method has to accept two optional bools, defaulting to false, and pass them to Ftdi.SetDTR and Ftdi.SetRTS. Making them optional means other callers keep compiling.

I set both lines after SetDataCharacteristics and before the purge and the listener start. That way the lines are settled before any fresh data is read. The Ftdi call results are ignored here, as the neighbouring calls also appear to ignore theirs.

A test should record the settings order. After SetDataCharacteristics it should show "SetDTR False;SetRTS False", followed by SetTimeouts, for each device type.